The workflow catalog activities for constituent forms, such as the ConstituentBatchRowEditForm5 load activity, refer to their data form types by a name that starts at "Constituent.Catalog.WebApiClient…". Which namespace that name resolves to depends on the surrounding namespaces and imports, so it probably fails or becomes ambiguous when another "Constituent" namespace is in scope. Every such reference should point unambiguously at the Eltelix.DorveTec constituent catalog client types, so the project builds reliably. Runtime behaviour must not change.

ConstituentBatchRowEditForm5Load inherits EditFormLoad over ConstituentBatchRowEditForm5Data. Its ExecuteDataFormLoad override returns that type by calling ConstituentBatchRowEditForm5.LoadData(provider, recordId). In all three places the type is named from "Constituent." onward. The compiler has to find "Constituent" by walking out from the enclosing namespace (EditForms.ConstituentBatchRow) and the imports. If another namespace or type named Constituent becomes reachable along that path, the reference probably binds to the wrong thing or fails to compile. That is the weakness I want to remove.

The fix is to spell out Eltelix.DorveTec.Constituent.Catalog.WebApiClient… in the generic argument, the return type and the LoadData call. I could add an Imports alias or use a Global. prefix instead. However, the add form files already name their other dependencies from Eltelix.DorveTec onward, for example Workflow.CatalogActivities and WebAPI.DorveTecWebServiceProvider. Matching that style keeps the generated code uniform. The same treatment applies to the ConstituentMediaLink add form and its load activity, the ConstituentMergeConfiguration add form load and ConstituentLetterBasicAddDataForm. In the two add forms the AssignValuesToFormData signatures also have to change along with Inherits and ExecuteDataFormLoad. Other generated activity files in the project probably use the same short form and still need a look.

Behaviour stays as it is. recordId still reaches LoadData unchanged, with no check for an empty or malformed value, and the merge configuration load still ignores contextRecordId. A test should confirm that the project compiles, and that each activity's base generic argument and its ExecuteDataFormLoad return type resolve to the Eltelix.DorveTec.Constituent.Catalog.WebApiClient types. It should also check that loading still returns the data from LoadData for a given id.